The TreeList helper methods in the dalmetia namespace are hard to read and maintain. Their parameters have names like spec, ident, ord, config, info and isresult, which say nothing about what is passed in. Several methods also copy their argument into a second local with a different meaningless name, so one method body refers to the same control under two names. Please give these parameters and locals descriptive names, consistent with the same cleanup across the project's other UI helpers. Every preset, colour and column-visibility rule must behave exactly as it does now.

Today each helper takes a TreeList and often casts it to TreeList again with `as`, storing it under a second name. SetTableScene takes `ident` and an ETableSubject `ord`, and works through a local `field`. AutoFollowCheck takes `item`, copies it into `value`, and loops with `tap`. ApplyCatShow takes `config`, copies it into `spec`, and then uses both names. ApplyFullShow takes `info` and uses a local `asset`. Setting takes a parameter named `spec` and simply forwards it to ApplyFullShow. The names carry no meaning, and ApplyCatShow mixing `config` and `spec` makes it look as if two controls are involved when there is only one.

The `as TreeList` casts do nothing, because the parameter is already declared as TreeList. The cast can't fail and never changes the reference. A null argument stays null, and the first member access throws a NullReferenceException either way. That means I can drop the locals and use the parameter directly without changing behaviour. I will call the parameter `treeList` in every method, name the preset argument `scene`, and name the loop variable `column`.

In ApplyCatShow, `isresult` controls whether productNumber, finishqty and shippedqty are visible and whether they appear in the customization form. I'll rename it `showOptionalColumns`, because that is what it does, and update the nearby comment to use the new name. I considered going further, for example merging the three identical branches for _TextColumns, _QtyColumns and _ExtraColumns, or tidying the long FieldName comparison. Both would be reasonable later, but they mix logic changes into what should be a pure rename, so I'll leave the structure alone. I'll also keep the unused `iscounter` parameter on Setting so the signature stays the same for callers.

One edge case matters more than the rest. These are public static methods, so parameter names are part of the source-level contract when callers use named arguments. A call like ApplyCatShow(list, isresult: false) would stop compiling after the rename. I still need to search the project for named arguments to Setting, SetTableScene, AutoFollowCheck, ApplyCatShow and ApplyFullShow and update any I find. Positional calls are unaffected. The methods keep their NoInlining attribute, and the same renames are going into the GridView Setting helper, the label WriteSuccInfo/WriteFailedInfo extensions, SetLog and the column-config dialog, so the style will be consistent across the project.

Ordering has to stay exactly as it is. ApplyCatShow must still call SetTableScene with CanEdit last, so the preset's options win and its BestFit pass runs afterwards. ApplyFullShow must still call ClearNullText before SetTableScene with OnlyRead, and then call GetNodeList. Read-only columns must still get the footer panel colour, white text, LayerIndex 110 and AllowShowHide false. I'll keep every statement in its place and change only the identifiers.

A test should confirm that nothing visible changed. After SetTableScene with each preset, it should check Editable, ReadOnly, MultiSelect, AutoWidth and EnableColumnMenu, and that FocusedNode is null. After ApplyCatShow with showOptionalColumns false, the three optional columns should be hidden and have ShowInCustomizationForm false, while number, RQTY and OQTY are visible. Columns named in the text, quantity and extra lists should get the LemonChiffon background. After ApplyFullShow, read-only columns should carry the footer colouring and white text. A build of the whole solution will catch any caller still using the old parameter names.